The ERP calculation tests cover only the line amounts. Nothing checks how the header's bill value comes out once the lines change: the bill discount on the lines' net plus other charges less the cash discount, the round off to the nearest or next rupee, and the balances left after cash, credit voucher and card. These are the figures a customer is charged, and a slip there goes straight onto the bill. I want tests that pin down both cases: a bill discount given as a rate, and one given only as an amount.

Today ERPCalculationTests drives only ERPCalculationHelper.ERPHeaderCalculations on a single product line, checking gross, line discount, bill discount, assessable value, taxes and the discount cap. The header side of the screens has no tests. That side is CalculateBVBfrRoundoff followed by CalculateBillValueAndBalance, which work out BillDisc, BillValue, GrandTotal, Roundoff, BillingValue, BalanceAmt and Balance. I add them to the same class, since it already restores session state, and widen its summary to match.

The awkward part is the body grid. CalculateBVBfrRoundoff reads the lines from a BFD's dgBody, an FTransEntryDataGrid, and that designer grid can't be built under Mono. Rather than change production code to make the lines reachable another way, I create the grid with FormatterServices.GetUninitializedObject and set only its _bodyDataSource to an ObservableCollection of rows carrying Qty and NetValue. This probably holds as long as the two methods touch only the rows. If they reach other grid members, the test will fail loudly and I'll know. The header is an FTransFeaturesData row with fixed other charges of 50, cash discount of 30, cash 500 and card 200, a RoundoffTypeId combo holding a CommonMstData with the chosen Id, and AmountReturn off. I pass null as the second argument of CalculateBillValueAndBalance. I still need to look at what it uses that argument for and confirm null is tolerated.

Session state matters. The bill calculation probably branches on LoginUserOptions.EnableLoyalityPoints, so I switch it off before computing. Because it is static, I capture it in a field and restore it in Dispose, alongside the user id and max discount rate. Bill columns such as BillDisc, BillDiscRate, CVAmount and AmountReturn live in ERPTransCols, not FCols. So the Value helper's column parameter becomes object and just calls ToString on it, which serves both enums.

The first case: lines of 600.20 and 400 sum to 1,000.20. Adding 50 and taking off 30 gives 1,020.20, and a 5% rate gives a bill discount of 51.01. BillValue is then 969.19 and GrandTotal stays at the lines' 1,000.20. Nearest-rupee rounding gives a Roundoff of -0.19 and a BillingValue of 969. BalanceAmt counts cash and credit voucher, 969 less 500, so 469. Balance also takes the card, leaving 269. These expectations are worked out by hand, and they are what the tests should fix.

The second case covers a rate of zero with a BillDisc of 20.50 already set. That amount must stay rather than be recomputed to zero. On a single line of 1,000.20 it leaves a BillValue of 999.70. With nearest-next-rupee rounding the Roundoff is a positive 0.30 and BillingValue is 1000. So this case checks both that an amount-only discount survives and that the round off can add as well as subtract.

No production code changes. The round off type ids come from MstIdsEnum.NearestRupee and NearestNextRupee, converted to long. The new usings cover ObservableCollection, FormatterServices, CommonMstData's namespace and the helpers namespace. The class keeps its Cluster session collection so the statics are not raced by other tests.